The dish setting screens that only adjust existing dishes, such as special price, sold-out, current price and coupon price, currently let users add blank rows and delete dishes. That risks creating nameless dishes or losing real ones. These screens should only allow editing the rows that already exist.

Right now BaseShowForm sets allowNew to true for every screen. The refresh code copies it into dgv.AllowUserToAddRows, so every grid offers a new-row line. The delete button is always visible. Screens like VegetableEspecialShowForm or VegetableWarningForm sit on the Vegetables table with a read-only Name column. A row added there gets no name, and a delete there removes the dish itself. I could have each subclass set allowNew = false. But the screens already say what they are: a read-only Name column means "edit existing rows only". So I derive allowNew in the constructor from whether any column is Name and ReadOnly. One flag now covers both adding and deleting, so its comment should say so.

On refresh I also tie btnDelete.Visible to allowNew. The plain CRUD screens, like units, categories and dish data, keep their Name editable and so stay unchanged. A test should open the special-price screen and check three things: no add row, the delete button hidden, and only SpecialPrice editable. It should then check that saving an edit updates the row without changing the row count.